Several problems in the FIFO and streaming view need fixing. Enabling the data-ready interrupt while interrupt streaming is active does not reach the sensor. Some FIFO frame types are parsed at the wrong byte offsets, so later frames come out garbled. If the log file cannot be created, the logging button can end up in the wrong state. FIFO acceleration data keeps piling up when logging is off. Logged timestamps come out as nonsense numbers. The goal is correct FIFO decoding, sensor setup that matches the UI, sane logging state and bounded memory use during long sessions.

Right now, when `_dataReadyStatus` is set, the handler only flips `acc_drdy_int` in `_bma55xMMP` and then clears the flag. During interrupt streaming the register image that matters is `_bma55xShadowMMP`, and nothing is ever written to the device. So the data-ready interrupt is never enabled on the hardware. When `InterruptStreamingEnabled` is true, I'll also set the bit in the shadow map, read back the shadow byte at 0x23 and write it with `WriteByte(0x23, data, EWriteRespone.WriteOnly)`. I am writing the whole register byte from the shadow image, not building a mask by hand, so any other bits held in 0x23 are kept.

In the display-buffer drain loop, `count` is counted down on every read, including reads that return a null sample. `while (count != 0)` only works if `count` never drops below zero. Changing it to `> 0` costs nothing and guards against a negative count turning into an endless loop.

The FIFO parsers are the real decoding bugs. In the grid-filling path, the control-frame branch reads the header byte but never skips the payload (`BytesForControlFrame`). The next iteration then reads control-frame payload as if it were a header, and every frame after that is misaligned. I'll advance `counter` by `BytesForControlFrame` there, the same way the logging parser already does. The logging parser has the opposite gap: a frame where `_objControlFrame.IsSensorFrame` is true falls into the generic else branch. I'll add a branch that steps over one header byte plus `BytesForControlFrame`. I should check that this length is correct for every sensor frame type the ASIC can emit. A test should feed a byte stream that mixes control and sensor frames with known payloads and check that the decoded accel frames after them are exact.

For logging, the catch block for a failed file create calls `btnLogging.PerformClick()` no matter what. If logging was never on, that click toggles it on, which is the opposite of what we want after a failure. Guarding the call with `LogEnabled` means the click only turns logging off. In the FIFO log routine, `_fifoAccelData` is only consumed when a file handler exists. When logging is off it is never cleared and grows without limit over a long session, so the non-logging path must clear it.

Finally, `System.DateTime.Now.Ticks * 100` is computed in `long`. Present tick values times 100 exceed `long.MaxValue`, so the value wraps and the log gets garbage timestamps. Casting to `decimal` before multiplying keeps the full nanosecond value. The format stays a plain integer string, so downstream parsers of the log should still accept it. I'd still check whether any reader of the log assumes it fits in 64 bits.